In the vision tool code, every place that hands the display control's current image to a display or HALCON call first casts it explicitly to HObject. The cast is written two ways, fully qualified in some places and short in others, and it clutters the XLD display, shape-model search and image-save paths. I want these calls to pass the image directly, so the code reads consistently and the intent is clearer. Behaviour must stay exactly the same: the same image is displayed, searched and written to the same .bmp path.

Right now five call sites take hwim1.Image and cast it to HObject before use. Three are DispImage calls: one when the region list is cleared before extracting XLD with GetxldFromEdgesSubPix, one inside the selection loop after SelectObj picks CurrentXld, and one at the top of ShowXld. The other two are HOperatorSet calls, FindAnisoShapeModel for the reference pose and WriteImage when the model and image are saved under the job's Vision folder. The casts are spelled as HalconDotNet.HObject in some places and plain HObject in others, which suggests they were added piecemeal rather than needed.

Before dropping them I need to confirm what type the Image property of hwim1's control actually has. If it is already HObject, or a subclass such as HImage, the conversion is implicit and the casts do nothing. I also need to check that DispImage has no overload that a differently typed argument would now bind to. If the property's type is something else and the cast was a real conversion, this cleanup would not compile or would change which overload runs, so that check comes first.

I prefer removing the casts over making them uniform. A consistent fully qualified cast would still be noise and would hide a type mismatch if the property type ever changed. Without the cast the compiler checks the argument against the parameter type directly. I keep the rest of each call exactly as it is: the DispObj colours, the FindAnisoShapeModel arguments and out parameters (including the hv_Scale passed twice), and the path strings. Those are outside this cleanup.

Edge cases are few. If Image can be null, the behaviour is the same with or without a reference cast, since a null reference passes through an upcast unchanged. Nothing else in the file should need to change, though I'll search for other casts of hwim1.Image elsewhere for consistency. A check should confirm that the project builds, that ShowXld still draws the image with Xld in yellow and CurrentXld in red, and that saving a tool still writes both the .shm and the .bmp to the expected paths.